Deleting a user's events, whether through the event DAO's bulk delete methods or through the alarm cleanup provider, also removes every event_date_info row reached through event_info_map from those events. Some date info rows are shared through the map with events that are not being deleted. Those surviving events are left pointing at date rows that no longer exist, so their date information is lost. A deletion should only remove date rows that nothing else still uses. Rows still mapped to events outside the deleted set must stay in place. Everything else the delete cleans up should behave as it does now.

Both bulk delete methods in the event DAO run their statements in a fixed order. First come argument values. Then comes a multi-table DELETE that joins event_info_map to event_date_info and drops every date row mapped to one of the ids in strWhereString. After that the map rows go, and last the event rows, whose count is returned. The cleanup provider's alarm path does the same join delete against strIDs. Nothing in that join checks whether a date row is also mapped to another event. When a date info id is shared, deleting one event's batch removes the row for everyone. The order itself has to stay as it is, because the join needs the map rows to find the date rows.

I'll keep the join delete and give it a NOT EXISTS clause. The clause skips any event_date_info row that has an event_info_map row whose event_id is not in the same id list. I'm reusing the id string the statement already gets rather than adding a lookup or reference count, and this keeps the whole thing one statement per call. A row shared only among events in the same batch is still deleted, which is right. A row shared with any event outside the batch survives. The map rows for the deleted events are removed either way, so a surviving date row simply loses those links.

I'll apply the same condition to both DAO methods and to the cleanup provider. Other places that delete date info the same way probably need a look too. A test should cover three cases: a date row shared with an event outside the batch survives, a row shared only within the batch is deleted, and the returned count still equals the event rows deleted. Note that the subquery reads event_info_map while the outer statement joins it; MySQL can reject that, so a real database run should confirm the statements execute.